The UI tests have two separate helpers for acting on a dialog as a user would. One is a disposable nested class that reports whether the dialog was handled. The other is a static method in a single test class that takes an action plus a "run" callback and can pick out the system message box. They overlap, behave a little differently, and cannot be used interchangeably. I want one shared, disposable way to drive a dialog from any test. It should optionally target a form by its type name, such as the message box, and report whether the dialog appeared.

Today the nested WhenShown<T> class starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms for a visible form of type T. The first time it finds one, it sets the public field Done, stops the timer and runs the action. Dispose only disposes the timer. The static WhenShown<T>(act, run) method polls the same way. It has no flag, but it treats T = Form specially by also requiring the form's type name to be "MessageBoxForm". It runs the code under test inside try/finally so the timer is always disposed. So one helper can target message boxes but cannot tell the test whether anything was shown. The other can tell the test, but with T = Form it would grab the first visible form of any kind, which is likely the main window.

I am merging them into a single DialogDriver<T> used through a using block, which is the shape most tests already have. It exposes Shown instead of a writable public field, and takes an optional form type name, so the message-box case is an explicit argument rather than a hidden typeof(Form) check. Keeping the disposable style over the callback style also lets tests assert inside the block while the driver is still alive. That matters in tests that stack it with Answer. The driver must still act at most once, and it should stop polling before running the action, because the action may close the dialog or trigger another modal loop.

All call sites move over: the three here, the options test and the library tests that used the static method. Any further callers still need a look. Tests should pin down that Shown is true after the command that opens the dialog. They should also check that a type-name filter makes a Form-typed driver act on the message box and not on some other open form.